The hero scripts, this Eteria character among them, have small style problems that make them harder to read and maintain. In AtaqueBasico, a local variable carries the leading-underscore naming that the rest of the code keeps for fields, so it reads like a member. Several spawn calls also add a redundant `as GameObject` cast where the result is already a GameObject. This is a consistency cleanup across the hero classes, with no change in behaviour. Locals should read as locals, and the spawning code should match the clean form already used elsewhere, such as in HeroeMondo.

In AtaqueBasico I grab the current AnimatorStateInfo for layer 0 into a local named `_animStateInfo`. The leading underscore is what this class uses for its fields: `_animController`, `_playerTransform`, `_misilPrefab`, `_userManager`. So anyone reading the combo checks has to stop and work out whether `_animStateInfo` is a field or the snapshot taken at the top of the method. I rename it to `animStateInfo`. Its scope is the method body, so I only need to update the two combo branches that compare `normalizedTime` against 0.2f and 1f. The bounds and the trigger resets stay exactly as they are.

The second issue is the `as GameObject` after the `Instantiate` calls in the missile-firing method, Magia0Paso1 and the method that caches `_magia_1_Cacheada`. If the prefab fields are typed GameObject, which they probably are given how `_misilPrefab` is used, then the generic `Instantiate` overload already returns GameObject and the cast does nothing. HeroeMondo already calls `Instantiate` without the cast and assigns straight to a GameObject, which supports that. If any of these prefab fields were declared as a plain `Object`, dropping the cast would stop compiling. So I need to check the declarations of `_misilPrefab`, `_magia_0_misilPrefab` and `_magia_1_Prefab` before removing it. If one turns out to be loosely typed, I would tighten its type rather than keep the cast.

I also considered caching `GetCurrentAnimatorStateInfo(0)` once and reusing it for the `IsName` checks, since the method calls it repeatedly. That would shift when the state is sampled relative to the trigger changes in the first branch. It is a behavioural question, not a naming one, so I leave it out of this cleanup. The unused `currentClipInfo` local is similar; it can be looked at separately.

The same cleanup should land in the sibling hero classes so they stay consistent. HeroeEteria gets the same cast removals. Its misspelled `_audoPisada0` and `_audoPisada1` fields become `_audioPisada0` and `_audioPisada1`, updated in InitAudio and in the footstep switch. HeroeMondo's abbreviated `posi` and `proyec` locals become `posicion` and `proyectil`. Those audio fields are private, so renaming them should not disturb serialized inspector data. Still, I should search for any string-based reference to them, such as reflection or SendMessage, before calling it done.

There is no behaviour to test as new. What I need to confirm is that the project compiles and that each hero plays the same as before. The basic attack should still chain from attack 1 to 2 to 3 only inside the 0.2–1 normalized-time window. Missiles should still spawn one unit above the player with the same force and impact normal. The magic 1 effect should still attach under the player's transform, and footstep sounds should still play at 0.2 volume.